The help pages menu calls the localizer and its label, text and button controls through one-letter members such as `Localizer.a`, `LabelTopic.E()`, `.A(...)` and `.a(bool)`. Nobody can tell from the code what these do. Callers should use descriptive names so the paging logic is readable and maintainable, with no change in behaviour.

Right now the help menu works out how many pages it has. It loops over keys built from the topic label's key plus ".Page" and an increasing index, and stops at the first empty string. `ShowPage` then sets the topic and help text for `currentPage` and enables the previous and next buttons from the bounds `currentPage - 1 >= 0` and `currentPage + 1 < pageCount`. None of that logic needs to change. The problem is only that `a`, `E`, `A` and `a(bool)` give no hint of meaning. Their names are unclear, and they are shared across the GUI and localization layer.

Because these members are shared, renaming them means updating every caller across the project. That includes the chat login screen, the track select menu and the menu tests, which use the same calls. So I rename at the source and update the callers rather than wrapping the old names. I use `Localizer.Get`, `GetKey`, `SetText` and `SetEnabled`, matching the names used elsewhere. The existing menu tests that open Help probably cover this well enough. The page count, the text lookups and the button enabling at the first and last page should all behave exactly as before.